A creature that sits outside every formation is reported as having an active bond whenever one of its bond partners is also outside a formation, because both share the "no formation" marker. Bond status should only light up for creatures actually placed in the same formation.

Right now the bond check looks up the table entry for this.id and walks the bond partners, both those from the table and those from training. For each partner it skips negative IDs and IDs missing from SpiritsData.spiritsMap. It returns true as soon as a partner's matrixID equals this creature's matrixID. A creature that belongs to no formation has matrixID -1, so two unplaced creatures compare equal and count as bonded. The existing comment even states this outcome, but it is wrong for the UI and any bond effects.

I'll add a check right after the table lookup that returns false when this.matrixID is negative. I prefer this to adding a target-side check inside the loop. If this creature has a valid matrixID, any partner that matches it is also valid, so one early guard is enough and the loop stays untouched. The misleading comment goes. Ownership is still not checked here. Tests should cover three cases: two unplaced partners give false, two partners in the same formation give true, and partners in different formations give false.